The longitude regex builder keeps the concatenated escaped east and west symbols in a local named `separatorString`. The symbols are not separators. They are the hemisphere letters that may trail the angle, so the name misleads readers. It should describe what the value holds, to match the latitude builder.

When the culture changes, the longitude builder escapes the east and west symbols from `Punctuation` and joins them into one string. That string goes into two character classes. One is a negated class for the angle group, so the angle cannot contain either letter. The other is an optional class for the hemisphere group at the end. Calling this value `separatorString` suggests it splits fields, which it does not. The latitude builder uses the same pattern with north and south, and I am renaming it there too, so both read alike.

This is only a rename to `hemisphereSymbols`. The regex text and its behaviour stay the same, so the existing parsing tests should still pass. I am not touching the known limit that multi-character symbols get matched one character at a time. I also need to check that nothing else in the file still refers to the old name.